The tool migrator's DelayMap sends "matrix_delay" and "dma_delay" modules to the time-plot plugin instead of the vector delay plugin. Migrated projects then get a plot where a delay should be. All delay variants should migrate to the vector delay plugin.

Right now the _pluginMap in DelayMap maps "vector_delay" to BasicSignalProcPlugins_vector_delay. It maps "matrix_delay" and "dma_delay" to PlotPlugins_Vector2TimePlot, which is a plotting plugin and not a delay. Its comment says "the two delay variants" share one target. That is a hint the matrix and DMA entries were meant to land on the same delay plugin as vector_delay. As written, those modules get migrated into a plot. The fix is to point both entries at BasicSignalProcPlugins_vector_delay and update the comment: all three variants now share one target, so the map still cannot be reversed uniquely.

I am not touching _moduleProperties. The NumberOfSamples/Property3 ordering caveat about mNSamples stays as documented. Any code that does a reverse lookup on _pluginMap probably needs a look, since three keys now collide on one value. A test should assert that each of the three delay keys resolves to BasicSignalProcPlugins_vector_delay.